The inner-rim connection code in the wheel connector uses throwaway local names that hide what the values are. Two of them are `lastSpokeRow1` and the loop counter `i1`. The first sits right next to a different variable called `lastSpokeRow` and is easy to confuse with it. The same kind of naming shows up elsewhere in the wheel connector, for example `helpList`, `mtithcd`, `foo`, `foobar` and `lid`/`rid`. Please rename these locals so each name says what it holds. Behaviour must not change. This matters because the geometry code is already dense, and misleading names invite mistakes when someone next edits the spoke and rim contact points.

There are two blocks that fit inner rims to their connected spokes. Each one declares `lastSpokeRow` (used to compute `missingSection = 1 + 2 * lastSpokeRow`) and also `lastSpokeRow1`. In the first block `lastSpokeRow1` is filled from `GetLastConnectedSpokeToRim`. In the second it is filled from `GetLastSuitableConnectedSpokeRowToInnerRim`. In the second block `lastSpokeRow1` is then used as an index into `typeModelData.SpokeModelDatas` to get `ConnectionRightConstructionLine`. So it holds a spoke index, not the same sort of value as `lastSpokeRow`. The trailing "1" gives no hint of that, and a reader could easily swap one for the other.

I will rename `lastSpokeRow1` to `lastSpokeRowIndex` in both blocks. In the first block the value is assigned but never read in the lines I am working on. I am keeping the declaration anyway rather than deleting it, because this task is a rename only and dropping the call could hide a change of intent. It is probably worth a look later. I considered folding the two variables into one, but that would change which helper supplies which value, and that is outside a rename.

The levelling loop that writes `newInnerDiameterUnited` into the section Z values runs from 2 up to, but not including, `missingSection - 2`. Its counter `i1` becomes `pointIndex`, because it walks the points of `Section`. The bounds and the body stay exactly as they are, and the existing comment about points 2 and `missingSection - 2` still applies word for word. I also need to check that the new names do not shadow or clash with any other locals in these methods. In particular the outer loops use `i`, `numberOfRim` and `numberOfInnerRim`.

The same cleanup goes into the sibling connector files. `helpList` becomes `sortedDisks`. `wheelThickness`, `wheelXValue` and `matchMatrixIndex` become `ribThickness`, `halfChord` and `sideSign`. `mtithcd` becomes `middleDiameter`. `lid`/`rid` become `leftInnerDiameter`/`rightInnerDiameter`, with the swap temporary `foo` becoming `originalLeftInnerDiameter`. `foobar` becomes `delta`. Every use of each name has to change together, or the build breaks. These are all locals, so no public surface moves.

Since behaviour should be identical, no new test targets the rename itself. The existing wheel connector tests should pass unchanged. The ones worth running are those covering inner-rim spoke connection points and the levelled inner diameter. Any golden-output comparison of rim section points for a wheel with several spoke rows would confirm nothing moved. A compile with warnings enabled would also catch a missed occurrence.